The colour palette script's bookkeeping is hard to follow. The two fields that hold which swatch was picked have names, `multi` and `rem`, that say nothing about rows or columns. The picker-positioning code copies vectors into throwaway temporaries before assigning them. The analytics label is built with a Boo runtime helper where plain string concatenation would do. I want this code tidied so the next person can see at a glance how a swatch index turns into a logged label like "6b". Logged values and picker placement must not change.

Today, when the mouse is held on the palette, ColorSelect finds the closest entry in colourLocations. It stores `i / 8` in `multi` and `i % 8 + 1` in `rem`. On release, and only if the press began on this palette (isTouched) and the tutorial is off, it switches on `multi` to pick the suffix "a", "b" or "c". It then appends that suffix to `rem` and passes the result to flurryObj.incCol. The existing comment already explains that swatch 13 gives row 1 and column 6. So `multi` is a row and `rem` is a 1-based column, but the field names don't say that. The switch also goes through a local `row` copy that only restates `multi`.

My plan is to rename the fields to swatchRow and swatchColumn and switch on swatchRow directly. I also need to update the comment above the default branch so it names the new field. I considered collapsing the switch into a lookup of the suffix by row. That would also change how the unreachable default branch behaves, so it is more than a rename, and I'm keeping the switch as it is.

For the label itself, `Boo.Lang.Runtime.RuntimeServices.op_Addition(rem.ToString(), "a")` is just string concatenation through a runtime helper. I believe `swatchColumn.ToString() + "a"` gives the same string, but I haven't checked what that helper does in this case, so I'll confirm it before replacing it. If it matches, the script no longer needs the Boo runtime for this.

The positioning code in Start and in the update path follows one pattern. It copies picker.transform.position, changes x, copies that into another local (movedX or newPosX), and assigns it, then repeats for y. The second local adds nothing, because a Vector3 is already a value copy. I'll assign the modified vector directly. Each axis still re-reads transform.position before it changes, so y is set on top of the already-updated x, the same as now. I'm deliberately not merging the two steps into one vector. Keeping the separate re-reads avoids any doubt about whether the final position stays the same.

Edge cases are limited. With 24 swatches, row only takes the values 0 to 2, so the default branch stays a no-op. The column stays 1-based, so index 0 still logs "1a" and index 23 logs "8c". Both fields are private, so the rename shouldn't reach other scripts. Still, I should search the project for any serialized or reflective use of `multi` and `rem`. A test, or a manual check with the analytics stub, should confirm a few things. Selecting swatch 13 should still log "6b". The first and last swatches should log "1a" and "8c". The picker should land on the same screen coordinates as before, both at start from blcks.pickerLoc and after a drag.